The test helpers in PlayerTests (starting a round, freezing bots, steering the human, walking to a cell, dying on one's own trail) are public static methods on a public class. They are step helpers for scenarios, not part of any surface other assemblies should depend on. They should be visible only inside their own assembly, with their behaviour unchanged.

PlayerTests is a public class whose helper methods StartRound, FreezeBots, Go, Walk and DieOnOwnTrail are all public static. They drive the game through Session.Run commands and by setting Bot speed to zero. Because they are public, anything that references this assembly can call them and build on them. That exposes a scripted flow, with hard-coded swipe strings and a grid width of 80 baked into the distance helper, as if it were a stable API. Some test runners may also treat public static members oddly. The fix I want is narrow: lower these five helpers to internal and leave their bodies and signatures exactly as they are. I considered making them private, but other test classes in the same assembly probably reuse StartRound or Go. Internal keeps them shared inside the assembly while hiding them from outside.

The Bots property stays public. So does the class, which may have to remain public for test discovery. Before I change anything, I need to check that no other assembly calls these helpers. If a separate test project does, it needs an InternalsVisibleTo entry or its own copy of the helpers. A compile of the whole solution is the real check here. Nothing about runtime behaviour changes, so the existing scenario tests should still pass unchanged.